When a scheduled job throws, the scheduler still records it as a success. Its fired-info row gets a LastSuccessDateTime and nothing marks the failure. Anyone reading ScheduleJobFiredInfo to see which jobs are healthy is misled, and a broken job goes unnoticed. A job that fails should leave a LastFailureDateTime on its fired row. It should still count as fired, so it is not run again within its frequency. The existing minute-trigger test should cover a failing job as well as a succeeding one.

Today InvokeMethodUsingReflection logs any exception and swallows it. ExecuteJob starts the job on a new thread and writes the success row as soon as that thread has been started. The exception would happen on the job thread in any case, so it could never reach ExecuteJob's own catch. So whatever the job does, the row says success. My plan is to have the reflection helper rethrow after logging. The thread's lambda then catches the exception and writes a failure row for the trigger. I also want the success row written before the thread starts. That way the failure row always lands after it and replaces it, instead of racing with it.

Failure rows are now written from job threads too, so the shared scheduleJobFiredInfoEntity field becomes a concern. Several threads may set and read it at once. Making it thread-static keeps each thread's value separate. The failure-entity helper probably goes through that lookup as well, which is worth checking.

For the test, I'd rather not copy the minute-trigger test. I'll turn it into a theory that takes the job class name and the column expected to be set. RecordingJob should set LastSuccessDateTime, and a new FailingJob should set LastFailureDateTime. FailingJob enqueues its trigger id into RecordingJob.Calls before throwing, so CallsFor still counts its runs. The job class name goes in as a query parameter. The column name has to be concatenated into the count query, which is acceptable because it comes only from the InlineData values. The test should check three things: the job ran once, exactly one fired row has the expected column set, and a second timer pass within the frequency does not run it again. That last point confirms a failure still counts as a fire.